When one audio session's process has already exited, the audio process check skips every remaining session on that device. Processes that are really playing sound can then go unreported. Each session should be read on its own, and the per-device objects should be released once they have been read.

Today, for each active session on a device, the loop calls Process.GetProcessById on the session's GetProcessID and adds the lowercased ProcessName to processList. If that process has exited, the call throws. The only handler is the outer one per device, which logs at Error level. So one stale session ends the loop for that device, and the sessions after it are never looked at. The Process object is never disposed, and neither is deviceItem.

I'll wrap just the lookup for each session in its own try/catch. A dead process is then logged at Info level and the loop moves on to the next session. The outer catch stays in place for failures at the device level. I'm not dropping the outer handler, because enumerating a device can fail in its own right. I'll also hold the process in a using declaration and dispose deviceItem after its try/catch. A test should build a device whose earlier session points to an exited PID and check that later sessions still show up in the de-duplicated result.